The batch input process search grid no longer compiles against the current order-parameter contracts. The enum members it compares against when choosing the sort-arrow style on the Name and Description headers use the old uppercase-with-underscore names. The search order contracts now use a Pascal-style naming scheme with an ASC or DESC suffix. I want the grid to build again and keep behaving the same: an ascending arrow, a descending arrow, or the neutral style, depending on the current order. This matters because the generated MVC layer is being aligned with the renamed contracts across several modules, and this grid blocks that work.

Right now the header-building code for the batch input process search compares `Model.SearchCriteria.Value.OrderParam.Value` against `BatchInputProcessIndexedSearchOrderParamDataContract.NAME_ASC`, `NAME_DESC`, `DESCRIPTION_ASC` and `DESCRIPTION_DESC`. It uses the result to set the `OrderByButton.CssClass` of the Name column (`LOC_1051145677Col2`) and the Description column (`LOC_1051145677Col3`) to `OrderByButtonASC` or `OrderByButtonDESC`. The comments say any other order gets the neutral class, so at most one header shows an arrow.

The problem is naming, not logic. The order-param contracts are being moved to names like `NameASC`, `NameDESC`, `DescriptionASC` and `DescriptionDESC`. The same switch is happening in the Documents grid and in the AppProfiles grid, which moves from `DescriptionCol_Asc` to `DescriptionASC`. Once the contract changes, these references break the build. The smallest correct fix is to swap in the new member names and leave every condition, branch and CSS class string as it is. I could change the comparison to a string match on the sort argument or switch on the enum. But that would rework generated code for no gain and drift from the pattern the other generated controllers follow.

Other spots need a look. The same controller family probably uses the old names elsewhere, such as the reset action that sets a default order. The old `Relevance` default there appears to become `VersionDateDESC` in a related controller. The sort argument is built from `"Description"` plus the suffix that `SwapSortOrder` returns. I should check that the string it produces still maps back to the renamed members when parsed. If the parser relies on member names, the suffix casing ("ASC"/"DESC") now has to match exactly. Other grids for the same contracts, and any views or JavaScript that hard-code the old names, should be searched as well.

A test should pin down the visible behaviour. With each of the four Name and Description orders set, the matching header gets the matching class. Any other order leaves both headers neutral, and a round-trip through `SwapSortOrder` flips ASC to DESC and back for both columns. A build that fails on any leftover old-style member is the main guard.